New customers can never be saved: the company Chinese-name check always fails for a newly added row. Renaming an existing customer is also rejected whether or not the new name is a duplicate. Only names that already exist should be refused, with an error on the name field.

In the name-validation method, the Added branch returns false unconditionally, so every new-customer save stops there. In the edit branch, any difference between mCustName and the trimmed txtCust_Name text is enough to return false. No error is set on 公司中文名称_Error, so the user gets no explanation. The check was probably stubbed out and never finished.

I'll base both branches on TestExistingName. For a new row, a name it finds sets the message "该客户名称已经存在" on txtCust_Name and fails. Otherwise the error provider is cleared and the check passes. For an edit, I only fail when the name has changed, m_dsCust is not null and the name is found. The null guard is probably needed because the lookup depends on that dataset. Tests should cover these cases: a unique new customer saves, a duplicate new name is blocked with the message, and renaming to an existing name is blocked.